The language picker popup spells out the fully qualified enum path SharedMauiLibrary.AppLogic.Enums.Language on every entry of its Languages dictionary. The list is hard to scan and hard to edit, and other pages in the app are being tidied the same way. I want the popup to read cleanly with short type names. It should still show the same twelve native-language labels and save the same enum values when one is tapped.

Right now the Languages getter on SelectLanguagePopup builds a new dictionary on every read. The keys are native display names such as "Čeština" and "Українська". Each value, the dictionary's type arguments, and the property's return type all use the full SharedMauiLibrary.AppLogic.Enums.Language path. Nothing is broken. It is just noisy, and that makes the mapping between label and enum member harder to check at a glance.

I plan to refer to the type simply as Language and let a using directive, or an existing one, bring the enum namespace into scope. I could add an alias instead, but that is still extra noise. Neighbouring files get the same treatment: StartPage now sets AppData directly and LoadingViewModel derives from BaseLoadingViewModel. A plain using keeps the popup consistent with them. I need to confirm that the short name Language resolves to this enum only. Some other namespace already imported in the file could also expose a Language type, or the popup or a base class could have a member named Language. If so, the compiler would report an ambiguity or pick the wrong symbol. In that case I would fall back to an alias.

The entries themselves do not change. The same twelve keys keep their order and map to the same members, including the odd names Spain and Portugal, and the getter still returns a fresh dictionary each time. The only behavioural thing to check is the contents of the Languages dictionary. A test should assert that Languages returns twelve entries with identical key-to-value pairs, for example "English" maps to Language.English and "Lietuvių" maps to Language.Lithuanian.